The program tree gives no way to add or delete watch lists, so users have to manage them elsewhere, and such edits cannot be undone. Adding a watch list should append one named "WatchList" plus the lowest number not yet taken, and select it. Deleting should remove the selected lists. Both actions should undo cleanly, with deleted lists returning to their old places, and both should be unavailable while the project is locked. I also want tests confirming that an event subroutine can be found by its number or its name, and that a digital input linked to it stays linked after the subroutine is renamed.

The program tree controller already offers POU commands, such as AddNewPouCommandCanExecute, DeleteSelectedPousCommandCanExecute and CopySelectedPousCommandCanExecute, and the existing tests cover them. It offers nothing comparable for watch lists, even though the software configuration keeps them in Software.WatchLists and the workspace has a WatchListController that tracks selection. I plan to put the watch list commands in a separate partial class file of ProgramTreeController, so the POU code stays untouched. The new commands will use the same CanEdit guard and TransactionManager as the rest of the controller.

For adding, I collect the existing names case-insensitively and count up from zero until "WatchList{n}" is free. I format with the invariant culture. I then add the entity and record an UndoRedoCommand whose undo removes that same instance. Finally I select the new list through the controller's view model, so it is immediately the current list. Taking the lowest free number, rather than the count plus one, means that after a delete the gap is reused. I build undo and redo as closures over the concrete entity rather than trying to reuse the POU machinery, because watch lists have no numbering or linkage to renumber.

For deleting, the selection comes from WatchListController. That selection could include view models whose entities are no longer in the project. I therefore filter it to entities still present in Software.WatchLists, and the same filtered count drives CanExecute. I record each entity with its index, sorted ascending. Redo removes them. Undo reinserts them in ascending index order, which puts each one back at its original position, because every earlier slot is already restored by the time the next one goes in.

The watch list test needs to check several things. Delete is disabled with nothing selected. Two adds produce WatchList0 and WatchList1, and the second one is selected. Deleting it and adding again yields WatchList1 again. Two undos restore both original lists. Locking the application context disables add.

Separately, I want to pin down how SubroutineHelper treats event POUs. I don't change it here, so its current behaviour still needs a look if the assertions fail. The test sets up an EventPou numbered 4 named "Alarm" and a DigitalInput whose SubroutineNumber is "Alarm". Lookup should find the POU by "4" with no configuration passed, and by "Alarm" with one passed. A lookup of "5" should return null. After renaming the POU to "Fault" and calling UpdateSubroutineNameInLinkedObject, the input should hold "4", and that value should still resolve to the same POU. Because SoMachineBasicContext.Instance is shared, the test swaps in a fresh CpuDeviceObject and restores the old CPU and the EventPous list in a finally block. It also needs the DeviceEntities and IOObjects namespaces imported.